Several Android wrapper methods in the Xenon platform utilities store a Java bridge call's result in a local variable and return that variable on the next line. This happens in the keychain lookup, the free-space query, the external-storage check and the data-path lookup. The temporaries add noise without adding meaning. I'd like these methods to return the bridge result directly, so the Android branches read as thin pass-throughs. Behaviour, return values and the non-Android branches must stay exactly as they are.

Right now each Android branch calls UtilClass with either JavaClasses.StorageSpaceUtil or JavaClasses.DataPathUtil and then CallStatic with a typed generic. The string, long or bool result goes into a local such as keyChainValue, freeSpace, hasExternal, ext or internalPath, and the very next statement returns it. None of these locals is read again, logged or checked. The only thing they do is pad the method. The quality-setting code elsewhere has the same pattern with SelectedQuality and retVal, and it gets the same treatment there.

My plan is to return the CallStatic expression directly in every case. Evaluation order and timing stay the same because nothing happens between the assignment and the return. One spot needs care. In the keychain and data-path methods the call sits inside a using block around the currentActivity AndroidJavaObject, and jActivity is passed as an argument. Returning from inside the using still evaluates the call before the object is disposed, so the activity reference is valid for the whole call. In the data-path method, the external flag still picks GetExternalStoragePath over GetInternalStoragePath. The early return inside the if keeps that branching intact.

I'm not touching the non-Android else branches. A test only needs to confirm the behaviour is the same. On device, the keychain lookup, free space (for both values of external), HasExternalStorage, and the external and internal data paths should return the same values as before. In the editor, the fallback branches should be unaffected.